Several UI test classes each carry their own private copy of the same helpers. These cover opening a main window with a File > New configuration, reaching its device, finding the view behind a tab button, and driving a modal dialog once it opens. The copies drift apart and make new tests longer. The shared test helper class should offer these once, so every test uses the same behaviour.

Right now SettingsViewsTests and SetupViewsTests each define a private NewLoad, which builds the main form via Ui.NewMainForm and answers File > New with Ui.TempFile(). They also each define a View or ViewOf that casts a ToolStripButton's Tag. Many tests write Ui.Get<Device.Device>(form, "device") inline. The dialog tests keep a private WhenOpen<T> that polls Application.OpenForms on a 100 ms timer and calls the handler on the first form of type T. I want these to live in the shared Ui class as public statics: NewMainFormWithNewLoad, DeviceOf, ViewOf<T> and WhenOpen<T>. Then the callers shrink to one-line calls.

In the shared WhenOpen, I dispose the timer before calling the handler. I drop the separate Stop, since disposing a Forms timer also stops it. That way it cannot fire again while a ShowDialog inside the handler pumps messages. Callers in the other files switch to the Ui versions. The existing tests pin the behaviour down: the settings round-trip tests and the dialog tests should pass unchanged through the shared helpers.